When a user has switched the exchange-rate source to manual and saved their own rates, the rates dialog must open on those saved manual rates even when no file of automatically fetched rates exists, for example on a machine that has never downloaded them. Nothing currently guards this case. If it breaks, such a user either sees nothing useful or the dialog fails to open at all, while their manual setup is the only source they rely on. I want this scenario pinned down so that it keeps working.

The existing tests cover the dialog opened through `Mediator.InvokeExchangeRates(Db, Xml, false)`, with its grid read while it is open. The test just above checks the automatic case, where the grid lists EUR, GBP and JPY and `VendorRate("HPE")` comes out at 1.25. Nothing covers a user whose configuration says `RateSource` Manual, whose Infolog.xml under AppData\Solbetia\DesignXpert\Favorites marks `ExchangeRates Manual="default"`, and who has a ManualRates.xml but no AutomaticRates.xml. That last condition matters. Code that loads the automatic file first, or unconditionally, could throw or show an empty grid here even though the manual source is selected. I change no production code, so this test records the behaviour the dialog should already have.

I build the scenario inside the test rather than with a fixture. I write the Infolog, insert `<RateSource>Manual</RateSource>` before `<MainCurrency>` in the existing Xml, delete AutomaticRates.xml, and serialize a `CurrencyRatesXml` with `XmlSerializer` into ManualRates.xml. That way the file format is whatever the real type produces. The rates are USD 1.25, EUR 1, GBP 0.8 and JPY 150. I expect the grid to show them relative to the main currency, which is probably USD: EUR=0.8, GBP=0.64, JPY=120, with no USD row, as in the automatic test. I still need to check that the grid formats these values without trailing zeros, or the string comparison will fail for formatting reasons alone.

The call blocks while the dialog is modal, so I reuse the WinForms `Timer` pattern. It finds the open form named FrmRates, reads `ultraGridRates`, and cancels through `btnCancel`, so no saved state changes. I stop the timer after the call returns in case the form never appears. In that case `shown` stays null and the assertion fails clearly rather than hanging.